The loop that copies perimeter nodes to an overridden centre point names its iteration variable `nnd`. Next to the collection `nd`, that name is cryptic and easy to misread. It should be renamed to something readable so the copying code is easier to follow and review. Behaviour must stay exactly the same.

The loop walks the collection `nd`. For each element it works out `nodeOffset` as `this.CenterPoint` minus the element's `CenterPoint`. It then builds a new `PerimeterNodeObject` at `overrideCenterPoint - nodeOffset` and copies `AlarmCounter`, `Animated`, `BaseColor`, `device`, `NodeType`, `NodeIndex` and `Bounds2D` from the element. The iteration variable is `nnd`, which sits next to `nd`. That makes each property copy look like it might read from the wrong object. The clear fix is to rename it to `node`.

This is a rename only, with no change to logic. I could also rename `nd` itself, but it probably has uses outside this loop. The scope stays the loop variable. Before settling on `node`, I need to check that it doesn't shadow a local, parameter or field in the enclosing method, and that every reference inside the loop body is updated, including any below the bounds-shift comment. No test is needed beyond confirming that the moved nodes come out the same as before.